In the return-loss worker and its start check, the local that holds the `AxrfDllStatus` from each ACL or AXRF DLL call is named `result`. The same method also has `resultComplex`, `resultArray` and `resultFloat`, which hold the actual measurement data. A reader can easily mistake the call status for the measured return loss. I'd like that local renamed so it clearly means the outcome of a call, not a measurement value. Nothing else should change: the same checks, the same exceptions and messages, and the same return value from `CheckStartStatus`.

Right now `CheckStartStatus` takes the base class's `AxrfDllStatus` into a local called `result`. If that status succeeded, it repeats the parameter checks, including that `AclStandard` is not `AclStandardType.Undefined`. On failure it swaps in `afAXRF_eBadParametersInternalError`, and then it returns the local. `worker_DoWork` starts with a default-constructed status, which the comment says must mean success. It may initialise AutoCal and connect a standard, and it throws `SystemWorker.WorkerException` if either step fails. It then loops over iterations and frequencies, calling `MeasureReturnLossSetup` and `MeasureReturnLossArray`, and reassigns the same `result` local after every call.

The trouble is only in the naming. In the measurement loop, `result` sits next to `resultComplex`, `resultArray` and `resultFloat`. Those three are the real results: the complex value, the sample buffer and the copy passed on in the event. The bare `result` is only a success or error code. When reading the loop it is easy to think `result` is what gets reported, or that `result.Success` says something about the measured data. Renaming the status local to `status` fixes that, because it matches its type `AxrfDllStatus` and the `Success` property it is always checked for.

I could rename the measurement variables instead, for example to `measuredComplex`. I'd rather not. They really are results, and `resultFloat` probably appears further down where the event is built, so renaming them touches more lines and more meaning. The status local is the misnamed one, so that is the one to change. I'll rename it in `CheckStartStatus` as well, even though it has no clash there. Both overrides then use the same word for the same thing.

This must stay a pure rename. Every assignment, every `.Success` test and every `WorkerException(..., message)` call keeps the same argument order and message text. Before choosing `status`, I need to check that the class or its bases has no field or property called `status`. If one exists, the new local would hide it. A lowercase `status` will not clash with a PascalCase `Status` member, but a lowercase field with that name would. The method also continues past the measurement loop, so I have to find every later use of `result` in `worker_DoWork`. If one is missed, the build breaks, or worse, it binds to some other `result` still in scope.

Nothing outside these two methods should need to change. The variable is local, and the public shape of the class stays the same: the `CheckStartStatus` signature and return type, and the `worker_DoWork` override. The comments talk about "a default status" and "the check below", so they already fit the new name. I'll reread them so they don't mention `result` by name afterwards.

For testing, the point is that behaviour does not change. A test of `CheckStartStatus` should show it still returns the base status when the parameters are valid. It should still return the bad-parameters internal error when the base succeeds but `AclStandard` is `Undefined`. For the worker, a mocked failure from `MeasureReturnLossSetup` or `MeasureReturnLossArray` should still raise a `WorkerException` with the failing status and the same message. Beyond that, a clean compile with no leftover `result` in either method is the main check.